In the shop bonus animations, the scale tween sequence carries a name that says nothing about what it does. In this file it is called bonusPath, and in the related spread animation it is randomSpread. Both sound like movement. I want the name to say plainly that it drives scale, and to match across the shop animations, so readers stop mixing it up with the movement tweens.

Right now the code builds a DOTween Sequence named bonusPath. It grows the bonus copy to 1.2 times its local x scale over 0.5 seconds, then shrinks it to 0.4 times. A separate DOMove tween carries the object to the "bonusTarget" tag's position in 1 second. The name bonusPath suggests the object's route, but the route is the DOMove, not this sequence. The other shop file has the same problem with randomSpread, which also only scales and runs beside its mainPath movement sequence. I'll use scaleSequence in both places so the two files read the same.

This is a pure rename. The local is never referenced after the two Append calls in these lines, so there are no other uses to update, though I'll check the rest of the method to be sure. The timing, the scale factors and the DOMove/OnComplete chain all stay as they are, so behaviour is unchanged. There is nothing new to test beyond confirming the project compiles and the animation looks the same.